The animal list form in the cattle module still uses the old per-form animal event values, an integer batch type and an outdated factory call. The rest of the cattle screens now use the shared data-layer event and batch enums, so this form is out of step with them. Several keyboard shortcuts also open events whose names don't match the letter: W opens dehorning and J opens an EGBOV event. Each letter shortcut should open the event its letter suggests: Purchase, Movement, Sale, Death, TB test, Treatment, Weight, Nourish, Weaning, BVD test and Johne's test. The cows-by-calving-interval filter must keep working.

Right now the form sets its batch handling with `batchtype = (int)BatchType.Cattle`, an integer cast. That happens before the spare batch buttons are prepared with the Cow and Calf icons. The keyboard handler calls `AddEvent` with members of an `AnimalEvent` enum: Paid, Moved, Sale, Died, Tb, Vaccination, Dehorned, Feed, Nab, Bvd and Egbov. The historic filter for average calving interval calls `AnimalFactory.LoadCowsOnFarmAverageCalvingIntervalOver`. The shared data layer now has `EventType` under `RalveLia.Data.Cattle.Enums` and `BatchType` under `RalveLia.Data.Common.Enums`. The dam/calf form and the weight wizard are moving onto those. This form has to follow, or it will keep using the old values.

I'll map each shortcut to the `EventType` value that fits its letter. P becomes Purchase and M becomes Movement. S, D, T and B become Sale, Death, TbTest and BvdTest. V becomes Treatment, since a vaccination is a kind of treatment. F becomes Nourish and N becomes Weaning. W now means Weight and J means JohnesTest, so those two keys change what they open as well as their type. That is intended, because the old targets didn't match the letters. For the batch type I assign `RalveLia.Data.Common.Enums.BatchType.CattleAnimal` directly, with no cast, and fully qualified. I qualify it rather than add a using directive because another `BatchType` is probably in scope, and the weight wizard is being handled the same way. The `Size24x24` icon references need a using alias onto `RalveLia.Common.Images.Size24x24`. The existing `Images` alias doesn't reach them when they are written without a prefix.

The calving-interval filter switches to `LoadCowsOnFarmCalvingIntervalOver`. The heading still reads "Average Calving Interval Over", so I need to check that the renamed factory method still filters on the average. If it doesn't, the heading is misleading.

Several things outside this form need a look. `AddEvent` in this form or its base has to accept `EventType` and handle every value above. Movement needs particular care: the dam/calf form no longer has a generic Movement case, only MovementOn and MovementOff. So I must confirm `EventType.Movement` exists and that `AddEvent` knows what to do with it. The base form's `batchtype` field has to take the enum type rather than an int. The spare-batch code paths and any comparisons against `batchtype` need to agree with that. Any other callers of the old factory name or `AnimalEvent` still need updating.

A test should press each letter key and assert which `EventType` is passed to `AddEvent`. It matters most for W and J, whose targets change. It should confirm the form opens with the cattle-animal batch type before the spare buttons "Add Dams" and "Add Calves at Foot" are built. It should run the calving-interval filter with a given threshold. That checks the integer from `loadArgs.Parameters` reaches the factory and shows up in the heading.